In the T-SQL parser, common table expressions still use the older, generic item types: the CTE gets CommonTableExpression and each CTE column gets CommonTableExpressionColumn. The rest of the parser is moving to the TS_-prefixed type vocabulary. CTEs and their columns should use those types too, so that all T-SQL items are classified under one scheme and consumers do not need special cases for the old names.

Right now, the CTE rule calls CreateTableOrView with VEItemType.CommonTableExpression and then sets the TS_CommonTableExp_Table display icon on the result. Both column paths call CreateTableOrViewColumn with VEItemType.CommonTableExpressionColumn: the first column_name_only and each one after a COMMA. Other grammar actions are being moved to TS_ types, such as TS_View, TS_Column and TS_Procedure. That leaves CTEs as an outlier. In the TS_ set I want TS_Temporary_Table for the CTE itself, since it is a query-scoped, table-like result, and TS_Column for its columns, which matches what view column aliases now get. The display icon call stays exactly as it is, so the CTE still shows the CTE icon even though its item type becomes the temporary-table one.

The code gives no sign of a dedicated TS_ CTE type, so I am reusing existing values rather than adding an enum member. I need to update both column call sites, not only the first. Anything that matches on the old CTE types, such as filters, link resolution or hashing, still needs a look, because it probably has to learn the new values. A test should parse a WITH clause with a column list and check three things: the CTE item has type TS_Temporary_Table and the CTE display icon, and every listed column has type TS_Column.